The presentationml writer classes give the same override parameters unclear names. Some use nsName, dtsA and bWriteDepends. Others use props and invert. The string parameter is actually the element name, and the boolean decides namespace handling, so readers and IDE hints are misled. Every override should use descriptive, consistent parameter names. Writing behaviour must not change.

Each WriteElement overload here forwards to WriteElementCore, passing its string parameter, the presentationml main namespace URI, the WriteContext and, in one overload, a boolean. WriteChildren forwards its context to WriteBehavior. The parameter names do not match what the values are. nsName sits next to a separate namespace argument, so it is the element name. dtsA is the write context. bWriteDepends is passed straight into WriteElementCore's flag, which probably governs namespace declarations; I should confirm that against WriteElementCore before settling on declareNamespaces. Sibling classes use props and invert instead, so the same override reads differently from file to file.

I'm renaming only the parameters, to name, context and declareNamespaces, and I'm not touching any logic, argument order or the namespace string. C# overrides don't have to match the base's parameter names. Even so, I'll rename consistently across all the generated-style writers, and ideally in the base declaration, so named-argument callers and tooling see one vocabulary. I'll leave the xo and sw writer names alone to keep this scope narrow. Any callers that pass these arguments by name probably need updating, and that is worth a search. The existing serialization tests should produce byte-identical output. No new test is needed beyond a compile and those round-trip checks.